Saving and applying filters is broken in several ways. On a fresh database the Filtres table cannot be created at all. Saving a new filter can fail because the two flag columns are left empty. The "is not empty" operator still matches blank values. And ticking the valid-address box before adding any other condition produces a filter starting with a stray AND, so the query is invalid. Users should be able to create the table, save new filters with sensible flag values, get only truly filled-in values from "not empty", and tick the address box first.

CreateTableFiltre declares both id_etab and id_filtre as IDENTITY(1, 1). SQL Server allows only one identity column per table, so the CREATE fails. id_etab is a foreign value that SaveRecord inserts explicitly as @IdEtab, and it also carries DEFAULT 0, so it is clearly not meant to be generated. I am dropping IDENTITY from id_etab and keeping the default. The same statement marks sql_request and mod_filtre as NOT NULL with no default. The plain insert in SaveRecord supplies neither, and the per-establishment insert omits sql_request, so those inserts violate NOT NULL.

I am fixing this in two places. The table gets defaults of 0 for sql_request and 1 for mod_filtre, and both INSERT statements write 0 and 1 explicitly. Defaults alone would not help databases where the table already exists without them, because CreateTableFiltre only affects new tables. The explicit values make saving work in both cases. The value 1 matches what the per-establishment insert already used for mod_filtre, and a filter built through this form is not a raw SQL request.

The "NOT LIKE ''" operator is rewritten as "(champ NOT LIKE '' OR champ IS NOT NULL)". An empty string is not null, so the OR lets it through, and a null fails NOT LIKE but the whole test is still meaningless. The intent is "filled in", which needs AND. I am only changing the connective.

When the valid-address box is ticked before any condition, the string assembled from tab begins with "AND ", because that clause assumes something already precedes it. I am rewriting a leading "AND " into "WHERE " right after the loop. That is simpler than tracking the order of the checkbox and the conditions where the clause is appended. The check must come before the _transact branch, which replaces the result with txtConditions.Text anyway, so transact mode is unaffected. I should still check whether later conditions could be appended with "WHERE" after this and end up doubled.

Tests should cover four things. Creating the table on an empty database must succeed. Both insert paths must store sql_request = 0 and mod_filtre = 1. "Not empty" must exclude both '' and NULL rows. Ticking the address box first must give a condition starting with WHERE, while ticking it after another condition must leave that condition unchanged.